When the rollover image button's image URLs are written as app-relative "~/..." paths, the hover swap breaks: the browser receives the raw "~" paths and cannot load them. The over and normal images should load on hover and un-hover, from the same resolved location the button's own src uses.

Right now the server control passes OverImageUrl and ImageUrl to the client-side RollOverImageButton descriptor exactly as they are set. The button's own src gets resolved by ASP.NET, but the values the script swaps in on hover do not. With "~/images/button_over.gif", the browser gets an unusable URL. I'll run both values through ResolveClientUrl, the same resolution the rendered src gets. OverImageUrl can be null when no hover image is set, so I coalesce it to an empty string first. I'm probably fine leaving ImageUrl as it is, but that deserves a check.

The existing browser test only checks that src ends with "/images/button_over.gif" and "/images/button.gif". That suffix check could pass even when the hover swap writes a wrong prefix. I'll tighten both assertions to an exact match against site.BaseUrl plus the image path. That pins down that hovering and then moving to the "picked" element leaves correct absolute URLs in the button.